Fix the ring-pile layout and related glitches in the foundation drawing code. Piles on a ring whose count does not divide 360 come out unevenly spaced, since 7 piles sit 51° apart and leave a wider last gap. On the calculation page, changing the number of pile rings does not resize the ring table or redraw it, unlike the CAD page. Editing the pedestal diameter or height never runs the shape check for type 605. After a reset, the CAD ring-count box can disagree with the two rows in the table. Drawings and the shape check should match the inputs.

The CAD-page ring drawing computes each pile's angle from the ring's start angle in cells[2], plus j times 360 over the pile count. That division is done in integers. For 12 piles this gives 30°, which is exact. For 7 piles it gives 51°, so the piles bunch together and the last gap is wider. The comment openly says so. I will make the step a floating-point division, 360.0 over the count, so every count gives an even spread. The parallel routine elsewhere that uses gszu_sl gets the same treatment, so both drawings agree. Integer division also used to throw DivideByZero on a count of zero, and that exception ended the drawing. With a double it no longer throws. I still need to check that this loop's bounds skip a zero-count ring, the way the other routine's loop does. Otherwise it would compute an infinite angle.

On the calculation page, ComboBox_zbzqs is filled with 1 to 3, but nothing reacts when it changes. So DataGridView_zbz keeps whatever rows it had. The CAD page already has ComboBox_zbzqscad_SelectedIndexChanged for this job. I will give the calculation page its own twin handler, kept separate because it works on a different grid and redraws through _承台桩布置dat绘图 rather than the CAD drawing. When the count grows, it appends rows and fills them with default values, stored as strings: "8", "12" and a start angle of "0". When the count shrinks, it removes rows from the end, so existing entries stay untouched. The handler reads the count with Convert.ToInt32 on the box text, so the box must not accept free text. Making these boxes DropDownList and wiring up the event belong in the form setup.

TextBox_htdbdg_TextChanged and TextBox_htdbpg_TextChanged only call _基础体型判断cad when jctypecad is "606". The diameter handlers above them check "605", and the comment itself points out the mismatch. The pedestal dimensions matter for type 605, so I will switch both conditions to "605". As things stand, the shape verdict can go stale after these edits.

The reset path sets BL.CTZBZ_N to 2 and adds two rows, but it leaves ComboBox_zbzqscad.Text unchanged. The box can then still show 3 while the table holds 2 rows. The next change in the box would then add or remove the wrong rows, and the comment already warns about exactly this. So the reset will also set the box text to "2".

Tests should check the following. With 7 piles, the angles are spaced 360/7 degrees apart, with no wide gap at the end. Raising the calculation-page ring count from 1 to 3 adds two rows with the defaults, and lowering it back removes only the trailing rows. Editing the pedestal diameter or height with type 605 open runs the shape check. After a reset, the CAD box reads 2 and matches the row count.